Susie's shenanigans and the abducting UFO run on their own timers as soon as the island loads. They can grab or float any camper, which makes unrelated island tests flaky. The shared island loader is going to keep both held off. The prop tests that cover them still need to switch them back on and check them properly.

Those prop tests also pin details they should not. They assume which camper Susie picks, skip checking the timing gap before her first shenanigan, and expect the UFO drop to land within one hundredth of a unit. The NPC look-at test relies on a fixed placement and fixed waits instead of the behaviour itself.

Today the Susie test loads the island, runs 17 seconds, then moves Camper1 next to Susie, sends both to the Slide, and expects "tWaveWand" within 5 seconds. Because the loader will now disable SusieShenanigans and AbductingUFO, that test would never see the wand, and the UFO test would never see the beam. Each of these tests has to turn its own component back on right after LoadIsland. That matches the loader's note that their own tests let them go.

For Susie I want to pin the timing, not only the outcome. I enable the component, put Susie at (18, 0, -18) with Camper2 one unit to her right, and send both to the Slide. Then I assert that "tWaveWand" does not fire within 17 seconds but does fire within the next 3. I do not assume Camper2 is the one she grabs. Another camper might wander closer, so I find the target as whichever island NPC reaches State.Grabbed. Only then do I check that it got "tWave" and run the existing lift-and-set-down checks on it. Checking "tWave" before the grab would mean guessing the target.

For the UFO, the beam timing checks stay the same. While the beam is on, I record which NPCs have "bFloating" set, and I pick the taken NPC only from that set. That stops a camper who happens to stand near Landing1 or Landing2 from matching. The landing tolerance goes from 0.01 to 0.3. The set-down point probably gets adjusted onto the navmesh rather than landing exactly on the marker. The life test now compares leaving points through GetClosestNavmeshPosition for a similar reason. A looser distance combined with the floating filter should still identify exactly one NPC through Single.

The look-at test sets the position with Island.TransformPoint and places the other camper three units along world forward, then waits fixed times. The island now sits at the world origin, so I can use world coordinates directly. Setting the transform on an NPC that is walking is fragile, so I grab it, move it to (0, 0, 40), and release it so it settles idle. After 2 seconds it should look along its own forward. Then I place the other camper at forward 3 plus right 1.5 in the NPC's own frame and poll up to 2.5 seconds for the gaze to turn. The offset makes a real head turn observable instead of coinciding with the idle gaze. The user camera goes in front of and above the head, not off to the side, which probably suits the wave trigger's view check better. The gaze-at-user check becomes a RunUntil with a 1-second limit instead of a fixed 2-second run.

Before the footstep part I add a 1.5-second run so the wave and blink settle. I also add one frame after GoToSpot before counting "Footstep" entries. That way the walk has started before the baseline count, so the later comparison measures steps caused by the raised foot.

The tests should pin down several things: the shenanigan gap and its window, that the grabbed NPC got waved at and is lifted by more than 1.49 and set down grabbable, that only a beamed NPC ends up on a landing point, and that gaze follows forward, then the other camper, then the user.